The assessment print views that build Word documents and convert them to PDF cast `section.HeadersFooters.OddHeader` and `section.HeadersFooters.Footer` to `WTextBody` every time they add a header or footer paragraph or set the footer's alignment. The casts appear to add nothing and make this already long code harder to read. The header and footer code in these print views should use the section's header and footer objects directly. The generated PDFs must stay exactly the same: the logo and title in the header, and the centred agency address in the footer.

Right now the header-building code casts `section.HeadersFooters.OddHeader` to `WTextBody` before each `AddParagraph()`. That happens for the paragraph that gets the logo formatting, the paragraph holding the picture, and the title paragraph with its right-aligned tab at 500. The footer code does the same cast before `AddParagraph()` and again when it reaches `Paragraphs[0]` to centre the first footer paragraph. I expect the type returned by `OddHeader` and `Footer` in DocIO already derives from `WTextBody`, so `AddParagraph` and `Paragraphs` are reachable without the cast. I still need to confirm that against the library version the project references. If it holds, the cast is only an upcast, so removing it changes nothing at runtime and mostly removes noise, plus any redundant-cast analyzer hints.

I considered pulling the header and footer into local variables, since the same expression repeats several times. I'm not doing that here. Dropping the cast keeps each edit one line, is easy to review, and leaves the paragraph sequencing alone. That sequencing matters because `paragraph` is reassigned from one header paragraph to the next. The `Paragraphs[0]` access assumes the footer already has a paragraph, and the `AddParagraph()` call just above it guarantees that, so it is not affected.

The same pattern appears in other print views, including the one under `New_Home`. I'll apply the change there too, then search the project for any remaining `(WTextBody)section.HeadersFooters` casts so the views stay consistent. To verify, the project should build cleanly. I'll then generate a PDF from each affected view, with and without an agency logo URL. In each with a logo URL, the header should show the logo on the left and the title pushed to the right, and without one it should hold only the title line. The footer should show the agency addresses centred in one paragraph. The output should match what the views produce today.